The PersoaneIntretinere mappings hard-code the table name as "dbo.PersoaneIntretinere". That ties every query to the dbo schema, so a database where the table sits under another default schema, or an engine with no dbo schema, can't find it. The table should be referenced by its bare name instead.

Right now PersoaneIntretinereStatPlataSchema returns "dbo.PersoaneIntretinere" as its table name. PersoaneIntretinereSchema does the same. The XML summaries of both classes name the table with the same prefix. Because the two schemas map one physical table into the same PersoaneIntretinereRow, they have to agree, so I'll change them together. Dropping the prefix lets the connection's default schema resolve the table. The alternative is to keep the prefix and make the schema configurable, but that needs new plumbing the mapper doesn't seem to have. The bare name fits the rest of the change, which probably drops the prefix from other tables as well.

I'll fix the doc comments too, so they don't keep pointing at dbo. Anything that builds SQL from this name, or compares it as a string key, needs a look, because a leftover "dbo." reference somewhere would no longer match. A test should pin both schemas to return exactly "PersoaneIntretinere". It should also check that they stay equal, so generated queries hit the same table.